The LPT step generator tests cover feed override and other behaviour, but nothing checks single-step mode or macro M-code dispatch during a real run. We want a test that runs a short program with single-step on and confirms two things. The generator pauses after every program line except the last and waits for Resume. Only enabled macros call back through the macro hook. The run should then finish with the machine at the expected position.

The generator already exposes SingleStepMode, a SingleStepPaused callback that receives the line number, Resume, and a MacroAction hook. The planner can be given a MacroManager so that M-codes turn into macro segments. None of this is exercised together, so a regression in block-end detection or in macro filtering would go unnoticed. I'll build a three-line program: a move, then a line with M100 (enabled, with a script) and M101 (disabled), then another move. I'll plan it with MotionPlanner and LookAheadPlanner the same way real code does, so the segments carry line numbers and macro entries as they would in production, rather than hand-building segments.

The test starts the run and, for each expected pause, waits until the paused list has grown to that count. It checks that the run has not completed, then calls Resume. The paused list is written from the generator's thread, so I lock around it. Afterwards I assert the pauses were exactly lines 1 and 2, with no pause after the final block. I also assert that only macro 100 reached MacroAction, that the rig reports completion, and that X ends at 2.0. Awaiting with the existing Timeout keeps a stuck pause from hanging the suite.